The host's error paths are not covered. When a key shorter than a full double-length key is injected, the host should refuse it with status 0 and "Key Length is not valid". When the pin pad delivers a card with track 2 but an empty track 1, GetCardDetails and DoTran should each return a status-0 response rather than fail, so the calling app can handle the error.

The existing tests only cover the happy paths. After Connect/3 they inject 32-hex-digit keys and expect "Loaded Successfully" messages, and they read cards whose track data is complete. I want to pin down two failures. The first is InjectKey/0 with a 16-hex-digit value. That should come back as status "0" with "Key Length is not valid ", trailing space included, before the valid TMK1 load that follows in the same test. I put it first so I can also check that a rejected key doesn't block the next good one. The host probably needs an explicit length check, and I still need to look at where InjectKey parses its hex.

The second failure is a card with no track 1. The simulated pad is configured through the PinPad helper's environment-style pairs, with PINPAD_TRACK2 set to the usual Track2 and PINPAD_TRACK1 set to empty. The helper may need to learn the PINPAD_TRACK1 setting. For GetCardDetails/0 I assert the whole JSON: every field is null, status is "0", and the message is whatever the host puts there, which is currently the array-index exception text. Asserting the full object ensures no partial card number or track leaks out. For DoTran/0 I only check status "0", because its message format is less settled.